The asset viewer tests can't find the WaveAssetViewer executable. The project folders no longer carry numeric prefixes such as "020_", so the tests look in a directory that no longer exists. They should launch the viewer from its renamed project folder under the current configuration.

The Viewer constructor takes the test output directory, tests/bin/<configuration>/net48. It climbs four parents to reach the folder that holds the projects. It then builds the working directory as "020_WaveAssetViewer/bin/<configuration>/net48" and runs mono WaveAssetViewer.exe there. Now that the project directories have lost their numeric prefixes, that path points nowhere and the process cannot start.

The simplest fix is to swap the folder name for "WaveAssetViewer" and fix the comment to match. The configuration and framework segments stay as they are, taken from testOutput.Parent.Name and testOutput.Name. The other test helpers that hard-code prefixed names need the same update. They probably include the exporter console, the proto exporter console and the targets tasks, so each should be checked against its renamed folder. A run of the viewer tests after a build is enough to show that the process starts from the new location.